The conversation summarizer only catches key=value secrets written in lowercase, like "password=...". Variants such as "PASSWORD=", "Api_Key:" or "Token=" pass through unmasked into summaries. Matching should ignore the keyword's case so these values are caught as well.

The combined pattern in ConversationSummarizer has several alternatives: JWTs, OpenAI-style "sk-" keys, GitHub "ghp_" tokens, and a key=value branch whose keywords are password, secret, token, api_key and apikey. The regex is built with only RegexOptions.Compiled, so that last branch matches only the exact lowercase keywords. Config dumps and env-style output often use uppercase or mixed case, and those values slip through.

I could add RegexOptions.IgnoreCase to the whole regex, but that would loosen the other branches too. "sk-" and "ghp_" would then match uppercase prefixes, and the JWT "eyJ" prefix would stop being case-exact. I'd rather scope it: changing the group to the inline "(?i:...)" form keeps insensitivity inside the key=value alternative, and the separator, optional quote and \S{8,} length rule stay the same. Tests should check that "PASSWORD=hunter2345", "Api_Key: abcdefgh" and "TOKEN=..." are masked, that short values under 8 characters still are not, and that the "sk-" and "ghp_" prefixes in uppercase still do not match.